Across DiplomacyManager, the foreign-affairs department is fetched into a local named `agency`, in GetCurrentStatusDuration and in the loop over empires that checks automatic diplomatic transitions. The name says nothing about which agency it is, so readers have to look back at the GetAgency call to know what they hold. I want these locals named after the type they hold so the code reads on its own. Behaviour must not change at all.

Today both spots call GetAgency<DepartmentOfForeignAffairs>() on an Empire and store the result in a local called `agency`. GetCurrentStatusDuration then null-checks it, asks it for the DiplomaticRelation toward the provider, and returns GetRemainingTurn() or -1. The loop over `empires` skips empires without the department and walks its DiplomaticRelations, skipping relations whose State or State.AutomaticTransitions is null. The logic is fine. The only problem is the vague name, which matters in a class that probably deals with more than one kind of agency.

I'll rename the local to `departmentOfForeignAffairs` in both places, matching the type in camelCase. That fits how `diplomaticRelation` is already named next to it. A shorter name such as `foreignAffairs` would save space, but it would break with the type-derived naming the surrounding locals already use. Every use of the variable changes along with it: the null checks, the GetDiplomaticRelation call, the loop bound on DiplomaticRelations.Count, and the indexer. The comment explaining the -1 return still holds as written. Other methods in the file probably use the same `agency` pattern and are worth a look for consistency, but I'm limiting this to these two.

Since these are local renames, nothing outside the methods can see them, and no other file needs to change. Control flow, null handling and return values stay exactly the same. No new test is needed beyond the existing ones still passing. If anything is pinned down, it should be that GetCurrentStatusDuration still returns -1 when the receiver has no department or no relation.